The Mcpse lookup helpers accept an optional filter criterion (pstr_Criterio), but it has no effect. Next, Previous, First and Last navigation, the id-box lookup and Localizar_Tabelas all query BD_Mcpse_Nss as if no criterion had been given. A caller that passes something like " AND `id_aneel` = '120'" still moves to whatever adjacent row exists. The criterion should narrow every one of these lookups, so that screens can restrict navigation to a subset of rows. The Dda helpers have the same problem and should be fixed the same way.

In Clas_Mcpse, btn_Reg_Navega_Sub_Tabelas_Click picks a mode from the button name: "Next" for btn_Reg_Prox_, "Previous" for btn_Reg_Ant_, "First" for btn_Reg_Pri_ and "Last" for btn_Reg_Ult_. It then calls Localizar_Tabela_Padrao_1 with an id (from the first control for Next and Previous, 0 for First and Last), the table name, the controls array, the mode and BD_Mcpse_Nss. The id-box handler calls it in "Geral" mode, but only when the typed id differs from pId. Localizar_Tabelas forwards its own arguments. None of these calls passes pstr_Criterio, so the parameter is accepted and then dropped. That is the whole bug.

The shared routine apparently already takes a criterion argument after the database argument, since the Dda helpers will call it that way too. I still need to check how it builds the WHERE clause from that argument before I rely on it. The fix is to forward pstr_Criterio in every call. I considered putting the filter into the table name or wrapping the routine in a new overload. Both would duplicate logic the routine probably already has, and the criterion is already threaded through these signatures, so passing it through is the simplest fix.

The call sites stay as they are otherwise. The Next fallback of 0 and the Previous fallback of 1 for a non-numeric id are unchanged. First and Last still pass 0 as the id. The id-box check against pId is unchanged, so an unchanged box still triggers no query. The callers' default for pstr_Criterio is an empty string, so existing callers that pass nothing should behave as before, as long as the routine treats an empty criterion as no filter. The routine's default for that parameter is worth confirming.

The criterion is raw SQL text that starts with " AND ...", so the caller has to supply it in that form. That is how the test will use it. I won't change that contract here.

Clas_Dda has the same omission in its navigation click handler, its id-box lookup and its Localizar_Tabelas, so it gets the same forwarding to keep the two modules consistent. The Dda id-box call relies on the default navigation mode by leaving that argument empty, and it keeps doing so.

The registration test should pin this down. Seed mcpse.tuc with ids 81, 82 and a new 84 with id_aneel '120', and clear 84 first the same way 81 and 82 are cleared. Then, starting from id 81, press btn_Reg_Prox_Tuc with " AND `id_aneel` = '120'" and assert the fields show 84|120. Without the criterion, Next from 81 would land on 82 if 82 is still active. So reaching 84 proves the filter took effect, not just the ordering. The existing assertions, including the "Registro inválido" message for id 999, should keep passing, which shows the default empty criterion does not change the unfiltered paths.